The scene tests are hard to read because of one-letter names. The shared test helper is called `H`, and every test stores the loaded level in a local called `L`. A reader has to stop and work out what `H.Play()`, `H.Off(...)` or `L.UC` refer to. I'd like the helper to be called `Host` and the level local to be `level`, in these tests and in the other test classes that use the same helper. Test behaviour should not change. The point is that the suites read clearly and are easier to extend.

Every test in this class starts with `Level L = H.Play();`. It then builds fixtures through `H.Off`, `H.Add<T>`, `H.Log` and `H.Failed`, and reaches level state through `L.UC`, `L.GM`, `L.TC` and `L.Camera`. The typer test reassigns `L` partway through with a second `H.Play()`. The logic is fine; the names are the issue. `H` says nothing about being the object that hosts and plays a level and creates test objects. `L` breaks the usual C# lowerCamel convention for locals and is easy to misread next to the `1` in the literals nearby.

My fix is to rename the helper type to `Host` and the local to `level` everywhere it appears. I also looked at two other options. One is a `using H = Host;` alias, or keeping `H` and adding `Host` beside it. That keeps two names for one thing and leaves the short form in the files, so it does not make anything clearer. The other is to rename only the local and leave `H`. That fixes half the problem and still leaves `H.Failed(L)` style calls that are hard to scan. A full rename is mechanical and leaves one consistent vocabulary.

The change is purely lexical, so the edge cases are about not changing meaning. In the typer test, `L = H.Play();` reassigns the existing local rather than declaring a new one. It must become `level = Host.Play();` with no type prefix, or it will not compile as a redeclaration. Multi-variable declarations such as `GameObject on = Host.Off("On"), both = ...` keep their shape. Lambdas that close over the level, such as `r.TC = level.TC` in the bomb-rotation setup, must capture the renamed local. I also need to make sure `level` doesn't collide with an existing identifier in any test. As far as I can tell none of these methods already uses it, but I'll confirm while editing.

The same helper is used in the level, world and combat test classes. Those need the same rename: `H.In`/`H.Out` become `Host.In`/`Host.Out`, and `L.Tap`, `L.Objects`, `L.Guard`, `L.Player` and `L.Attack` move onto `level`. Tests there that call `Level.Load("Level_1")` directly just get the local renamed. The helper class declaration must be renamed too, along with any file named after it, and anything else in the test project that refers to `H` will need a look. I'll search the test project for `H.` and for `Level L` so nothing is missed.

The hardest part is not renaming the type `Level` itself. A careless replace of `L` could turn `Level`, `Line`, `Level_Complete` or `Level_Start` into something else. I'll rename by symbol, or with whole-word matching on the bare `L`, and then read through the string literals such as "Level_1" to be sure they are untouched.

Nothing should need a new test, since behaviour stays the same. What matters is that every existing test compiles and still passes with identical assertions. Each expected value stays unchanged: "1 / 1", "Caught", the 45 degree camera yaw, the `0.5f` animator speed, and the event order "all", "count", "this". If anything changes outcome, the rename has caught something it shouldn't have. A final grep for a stray `H.` or a standalone `L` in the test sources confirms the rename is complete.